When a game is saved and later reopened, members that are declared abstract, such as a step's Verb and an element's Visual or Story, do not come back as the concrete types they were saved as. A reopened game should have exactly the verbs, character visuals and branch options it was saved with. A shared game is another player's file, so loading one should only accept the game's own types. The existing reopen test in the game tests should cover this round trip.

The internal-persistence JSON settings in JsonUtils have no type-name handling today. A property typed as an abstract class, like AIStep.Verb or an element's Visual, is written without any record of its concrete class. On load, Json.NET cannot construct it, so a saved TalkToVerb or AIVisualCharacter probably does not survive. The test fixture never notices because its game has no verb and no visuals.

I don't want global TypeNameHandling, which would put "$type" on everything and let any file name any type. In the contract resolver, only for InternalPersistence and only for members declared in the game assembly, I set TypeNameHandling.Auto on properties whose type is abstract. For collections whose item type is abstract I set ItemTypeNameHandling instead. Since string and collection types are IEnumerable, they must not count as polymorphic. For generic collections I take the last type argument, which is the value type for dictionaries. A serialization binder then limits "$type" to game-assembly and Unity types, primitives, strings, enums, arrays, and System.Collections.Generic generics built from those.

In the test, the fixture gives the choice step a TalkToVerb targeting "otto" and gives the "otto" element an AIVisualCharacter. After reopening through GamePersistenceClient, the test asserts the verb and visual types and checks that the branch option names are still "accuse" and "forgive". Setup also has to call JsonUtils.EnsureInitialized and register a UnityImageProcessor, probably because saving a game with a character visual now reaches image handling.